The saved password comes back as readable text in the registry settings. Anyone who can read the current user's registry can see it. It should be stored so it cannot be read as text, yet still restore into the password box on the next start. A password saved as text by an older version should still load.

Today SaveConfiguration writes settings.Password through Write as a plain string, and loading reads it back with ReadString. I will encrypt it with ProtectedData under DataProtectionScope.CurrentUser and store the resulting bytes. I prefer that to a fixed key or encoding kept in the code, because Windows then holds the key for this user. On load, a byte[] value gets unprotected and decoded as UTF-8. A value that is not bytes falls back to ReadString, so an old text entry still loads and is encrypted at the next save. Any failure returns the default, as the other readers do. The project may need a reference that provides ProtectedData, which still needs a look.

The settings round-trip test should type a password, close the form, and check that a new form shows the same text. It should also cast the raw Password value to byte[] and assert the password does not appear in it as UTF-8. The test needs System.Text for that.